The power measurements in this application each report run status using their own set of ResultStatus names. Magnetic loss uses Ok, Unexecuted, Unavailable and NotSupported, while other measurements use names such as Completed, NoError, Undetermined or InvalidData for the same states. Callers that check or display status cannot treat every measurement the same way. The status vocabulary is being narrowed to a single shared set. Magnetic loss needs to report fresh or cleared, succeeded, and no-result states in those shared terms, so that its results panels and detailed status behave like the other measurements.

This measurement class sets its status in several places. Execute starts at ResultStatus.Unexecuted. It becomes Ok once magneticLossAlgorithm returns. In the summary step it becomes Unavailable when the results are null or their Mean is NaN, and Ok otherwise. The detailed status marks Std and PktoPk as NotSupported. ClearResults resets mMeasurementStatus to Unexecuted. The panel method builds a UserControl only when mMeasurementStatus equals Ok. The sibling measurements being moved in the same effort (current harmonics, power quality, inductance) are converging on None, Success, Error and NotAvailable, so the old names here have to be mapped onto that set.

The mapping follows meaning, not a rename-all approach. Unexecuted maps to None, and Ok maps to Success. The no-result branch maps to NotAvailable rather than Error, which matches how current harmonics treats its own Unavailable case. The measurements that map to Error (power quality and inductance) are the ones whose old names were InsufficientData and InvalidData. NotSupported for Std and PktoPk becomes NotAvailable, because the shared set has no separate "not supported" value. The existing comment still holds, since it only says those statistics are not produced. The panel guard must compare against Success, the value Execute now assigns. Otherwise no panel would ever appear after a good run. I am leaving the catch block and the rest of Execute's flow alone. Any remaining references to the old names elsewhere in the project still need a look.

A test should check four things. A successful Execute leaves the status at Success and the panel method returns a control. A result with a NaN Mean yields NotAvailable, an empty ResultCollection and a null panel. The detailed Std and PktoPk report NotAvailable while Result mirrors the main status. ClearResults sets the status back to None, so the panel method returns null afterwards.